The bridge tests leave three settings and stats behaviours unchecked. The only listed GPU should be selected as soon as the list arrives. Turning on HEVC 10-bit encoding should give views bound to the encoder list one update that holds the whole list. A helper statistics line that names a value but gives none should read as no value. Tests should lock these in so they cannot regress unnoticed.

The settings test waits for GPUList to hold one entry and then checks the list contents and the OutputEncoderTypes keys (H264 and NDI_HIGH_BANDWIDTH). After that it confirms that setting SelectedGPU to "unknown" leaves "Test GPU" in place. Because the "unknown" check only shows that a bad name is refused, the test never confirms that "Test GPU" was picked up on its own when the list arrived. I add an assertion on SelectedGPU right after the list check. For the encoder list, the risk is a dictionary that gets changed in place. A view bound through WhenAnyValue would then never see a codec that turns up later, or it would see several partial updates. I subscribe to OutputEncoderTypes with Skip(1), because WhenAnyValue emits the current value at once. I set HEVC10EncodingEnabled to true and expect exactly one emission with a count of 3. The subscription sits in a using block so it is disposed before the later assertions. Enabling HEVC10 leaves that setting on for the rest of the test, so I need to check that nothing after it depends on the encoder list.

The stats test only covers well-formed values. I add a direct call on VPNStatsValueExtrator: ExtractionFunction("latency") applied to "latency unknown" should return null rather than throw or give a made-up number. That needs the ValueExtractors namespace imported. The test should pin the null result exactly.